Some match-3 tutorials point at the wrong cells. After the player makes the required swap in the Butter tutorial and in the Goals tutorial, the follow-up steps that use the tracked match cells do not reflect the match the player actually made. The CustomSpawner tutorial also anchors its dialog and keyhole on the match cells rather than on its own spawner cells. Each tutorial step should highlight and position its dialog around the cells it is about, so the guidance matches what is on the board.

In the Butter and Goals coroutines, the code waits for the swap with `environment.WaitForSwap`, yields a frame, and then goes on to the goal-widget and moves-hint logic. Nothing refreshes `matchCells` with the cells that the swap matched, so any later step reading `matchCells` works from stale positions. The CustomSpawner step reads `matchCells[1]` for its dialog anchor in `UpdateBoardCellDialogLayout`, and it reads `matchCells` for the keyhole widgets. `customCells` is probably the collection that holds the spawner cells it actually means. I'll switch the CustomSpawner anchor to `customCells[0]` and its highlight to `customCells`. That also removes a hidden dependency on `matchCells` holding at least two entries at that point.

For Butter and Goals, right after the swap, I'll call `Match3Helper.FindMatchAroundSwapCells` into `matchCells`. Butter filters by `Content != null`, because butter sits as cell content. Goals filters by `Item != null`. I need to confirm how that helper treats an empty or partial result, and whether it clears the list before filling it. A test should pin down three things. After the swap in each tutorial, `matchCells` should equal the cells of the resulting match. The CustomSpawner dialog should anchor at the first custom cell. Its keyhole should cover exactly the custom cells.